A MicroSigma UDP interface in the I/O configuration currently gets no settings object of its own. Its controller IP, ports, timeouts and address book can't be held, saved or edited. Users need this interface created with the right configuration object so its page and saved settings work.

The factory in iocarg picks a configuration object by PcInterfaceType through a chained conditional. The chain covers Mqtt, EthernetIP, Raytek, DTBoxUDP, DTBoxReq, PVIXplorer and others. It has no branch for MicroSigmaUdp, so such an interface probably falls through to whatever default the chain ends with. That default knows nothing about the MicroSigma settings. iocdu is now a partial class derived from iocarg with the matching (config, id, inputs, outputs) constructor, and it gains Settings, SaveSettings and LoadSettings. I'll add one branch to construct it, placed next to the other UDP interfaces, instead of adding another class.

The editor side has to change too. iommd maps MicroSigmaUdp to MicroSigmaUdpInterfaceControl, and that page expects the configuration to be an iocdu. A test should create an interface of type MicroSigmaUdp and check that the result is an iocdu. It should also check that its settings survive a save and load round trip through the element's attributes.